The wrapper classes in Autodesk.Max.Wrappers declare their `Implementation` property with the framework type name `Object`. Elsewhere the code prefers the C# keyword. Bring these declarations in line with the keyword style so the wrappers read consistently and style checks stop flagging them. Behaviour and public signatures must not change.

This file holds several wrapper classes. Each one exposes `public virtual Object Implementation` with a getter. `Object` only resolves because `System` is in scope, and it names exactly the same type as the `object` keyword. So the inconsistency is purely stylistic. Style analyzers usually prefer the language keyword, and the neighbouring wrapper files have the same pattern, including `Equals(Object obj)` overrides. I'm switching each `Implementation` declaration in this file to `object`. The alias is identical, so overrides, the interface contract (probably `IImplementable`) and binary compatibility all stay the same.

I'm not touching `Boolean` or the other framework names here. That would widen the change beyond this property. The other wrapper files need the same edit, plus their `Equals(Object)` parameters. Those are cosmetic, so no new test is needed. The existing build should compile unchanged, and any test that reaches the wrappers through `Implementation` should still pass.